Resizing the segmented buffer gives the wrong length. Growing it adds whole segments for the gap without counting the free room in the last segment, and the fill position never moves. Shrinking to an exact multiple of the segment size marks the last segment as empty. The length after a resize should match the requested capacity in both directions.

When shrinking, the method keeps enough segments to cover the new capacity and sets m_Head to the remainder, Offset. If capacity is an exact multiple of SegmentSize, Offset is 0 and m_Head becomes 0, so the last kept segment reads as empty even though it is full. I set m_Head to SegmentSize in that case. The exception is when no segments remain, where 0 is still right. When growing, the method takes n = capacity - Length and adds Math.Ceiling(n / SegmentSize) segments. That ignores the unused tail of the current last segment, so it can add one segment too many. It also leaves m_Head where it was, so the buffer does not report the length that was asked for.

I don't want to patch the rounding. Instead I add segments while Capacity < capacity, then set m_Head to capacity - (lst.Count - 1) * SegmentSize. That fills the last segment exactly up to the target. I should check what happens when the else branch runs with no segments and a capacity of zero, because the formula would give SegmentSize there. Tests should cover three things: shrinking to an exact multiple of SegmentSize, growing from a partly filled last segment to just past one boundary, and growing by a gap larger than one segment. Each test should check both the segment count and the resulting length.